Two problems with timer entries. First, when a user ticks "single" or "continuous" on an entry, anything listening for the entry's change notification briefly sees both flags set, so a list or display refreshed from that notification can show the wrong mode. Listeners should only ever see the final state of both flags. Second, if a timer entry is added and selected before the camera is connected, connecting does not fill in the camera's current aperture, shutter and ISO as that entry's start values. A connect should fill them in.

The Single and Continuous setters on the entry keep the two flags mutually exclusive by clearing the other flag through its field. That avoids a second notification. The problem is the ordering: each setter raises DataChanged before it clears the other flag. A handler that reads Single and Continuous during the event therefore sees both true. The fix is to clear the other flag first and raise the single DataChanged afterwards. It is still one event, and handlers now see the final pair of values. I'll update the comment in the setter, which currently describes the old behaviour.

In the sequence window, when the camera control gets assigned and settings already exist, the code pushes Settings.SequenceSetting and Settings directly into hdrSettingsAdjuster and intervalSettingsAdjuster. That skips the Settings setter. The setter is probably where start values get filled from the camera's current Av, Tv and ISO, and those values were invalid while there was no control. So an entry selected before connecting keeps them unfilled. Rather than copy that reset logic into the control path, I'll reassign the stored settings through the Settings property. I still need to confirm that the setter handles a non-null control and updates both adjusters the way the direct assignments did.

For tests, the existing flag test should attach a DataChanged handler that records both flags. Setting continuous should give "False True", and setting single again should give "True False". The first assignment to single is there so both transitions are exercised. A new test adds an entry, selects it, connects, and then checks that the sequence window's start Av, Tv and ISO equal the control's current values.